The channel-builder tests each reload the saved repository file by hand, and the same two lines (a new XmlDocument, then a Load from repository.xml in the application base directory) appear in every test that checks what a build committed. That repetition hides what each assertion is about and means a change to where or how the repository is saved has to be made in several places. Each test should read the saved repository in one consistent way.

Right now CsvBecomesNestedChannelXml and the test that builds under a missing parent path both create an XmlDocument and load repository.xml from AppDomain.CurrentDomain.BaseDirectory after beginBuild runs, then query /repository/channel/channel by name. The loading is identical in both; only the XPath queries differ. I want one private static helper in the test class that returns the loaded document, so each test reads as "build, then inspect what was saved". It takes no parameters because the path is fixed, and it creates a fresh document on every call so no state carries over between tests or between calls within a test. I considered caching the document in a field, but the builder writes the file during each test, so a cached copy would go stale. Putting the helper on a shared base class also seems like more than is needed for one class.

Behaviour should stay exactly the same: same file, same base directory, same loading. The other test class is doing the same kind of cleanup around the Page_LoadComplete reflection call, so this fits that pattern. No new test is needed. The existing assertions on ChannelsCreated and on the saved channel nodes and displayName values still cover the build, and they should pass unchanged once both call sites use the helper.